Saving from GameMain writes its own JSON file, separate from the data manager's save format. The save-file menu therefore cannot list or load it, and it lacks the player, boss and prefs data. GameMain saves should go through the data manager's format, and the game's own state (position, version, play state, volume levels) must still load back.

Today InternalSave in the data manager builds the player, world and prefs parts from _playerData, _worldData and _prefsData. It turns each into JSON straight away, so nothing outside the data manager can add to those parts. Meanwhile WorldLoader.Save writes a separate SaveFile with the position, the hook counter state, the teleport and hooked-object ids, and the volume levels. The menu never sees that file. I'm moving WorldLoader.Save onto DataManager.Save. To keep GameMain.Load's state in the file, InternalSave should build the three save objects first, let WorldLoader.AddGameState fill them in, and only then serialise. The boss part stays as it was. Using a hook at this point, instead of copying the game state into _playerData and friends beforehand, keeps the data manager's own data untouched.

One edge case is a zero position. AddGameState only overwrites ioPlayer.position when _savePosition is non-zero, so the data manager's own position survives. AddGameState also needs a WorldHookCounter from the SingletonManager, so the save path depends on it. Tests should save through GameMain, read the file with LoadFileToMemory, and check that the hooks, teleports and volumes come back. They should also check that the menu lists the manual save.